Brain sync loses or mishandles work in a few racy cases. An edit made while an upload is already in flight gets marked as synced once that upload finishes, so it never reaches the server. When sync is turned on against an empty server, and another device writes its copy at the same moment, enabling fails instead of merging the two. A flush after sync is disabled still tries to upload, and an edit arriving before sync state exists crashes. Each of these should now be handled gracefully, with nothing lost.

On success, the upload path in BrainSync sets `_state.Dirty = false` unconditionally. It snapshots the key and parameters under `_stateLock`, then encrypts and uploads outside the lock. Any edit that lands in that window sets Dirty to true, and then gets cleared. I'll keep an `_edits` counter that the edit handler bumps under the lock, along with setting Dirty. The upload snapshots the counter with the key. On success it sets Dirty to whether the counter moved. A plain counter is enough here. A timestamp or a hash of the entries would be heavier, and the lock already serialises both sides. The edit handler also dereferences `_state!`. If state isn't loaded yet, it should just return, not throw.

In enable, the empty-server branch uploads with ifMatch "0". That cannot clobber a copy that appeared meanwhile, but the resulting `BrainSyncConflictException` currently escapes and aborts the enable. The right outcome is to catch the conflict and fall through to `DownloadAndMergeAsync`, the same path a non-empty server takes. The flush path also takes `_gate` and uploads without checking `IsEnabled`. A flush that queues behind a disable should bail once it holds the gate.

For tests, the in-memory transport needs two hooks. One is an `OnUpload` callback that runs a one-shot action inside UploadAsync, to simulate an edit mid-upload. The other is a `HideRevisionOnce` flag that makes GetRevisionAsync report no revision once, so enable takes the empty-server branch while a blob exists. The tests should assert that Status.Dirty stays true after the flush, and that the second device's enable still merges and ends at revision "2".